Several job test classes each carry their own copy of the same setup code: the inactive holder for prefab assets, the child-object helper, the reflection that wires a component the way the editor leaves it in a prefab, and the tower's card table with its card. The talent tree tests have one such copy, and it has already drifted from the others. I want the talent tree tests to build on the one shared set of helpers that the other job tests now use, keeping only what is truly their own. Each fix should then reach every suite, and the tests should stay green.

The talent tree test class builds its tower scene from private statics. Prefab puts each asset under a "[prefabs]" holder that is kept inactive and marked DontDestroyOnLoad, so only the clones run. Child makes a parented GameObject. Wire adds a component by Type and calls Fill, which walks the serialized fields up to MonoBehaviour. Fill creates a child for each unset GameObject, Transform or allowed Component, and recurses into serializable classes while depth is below 3. TowerKit and CardPrefab build the card table and its card on top of these. Job9 and Job3 had near-identical copies, and they already differ. Job9 names its holder "[assets]" and checks it with `!prefabs`, where this file uses `prefabs == null`. Job9's parts list is longer. Job3 also resets powerButtonEmplacement before filling it. A shared static class now holds Prefab, Child, Wire, TowerKit, CardPrefab and EnterTower, and this file should use it instead of its own copy.

The simplest route is a `using static TestScenes;` import, which lets the remaining calls in this file stay unchanged. Panel still calls Prefab and the non-generic Wire(panel, script) with a Type. The shared generic Wire<T> forwards to a Wire(GameObject, Type), so I expect that overload to be public. I still need to confirm it, because Panel passes scr_PanelCard and scr_AltarShopButton as Type values. The Button and On helpers, and the local Panel, stay in this file because they are talent-tree specific.

One real difference has to be kept. This file's TowerKit set cardThrownSpeed to 400f, and the shared TowerKit does not set it. Instead of adding a parameter to the shared builder that only one suite needs, I set the speed on the returned kit's scr_CardTable before registering it as "Panels/Tower_3DKit". The other suites keep whatever speed they had, and this suite keeps 400.

The shared Wire covers more of the game's own types than this file did. Besides the ones listed here, it also wires scr_Cursor, scr_Panel_BlackSlider, UITablePivot, scr_ExitButton, scr_LevelBar, scr_LevelPopup and scr_RewardAnimation. Components wired in this suite may therefore get real child parts where they used to get nulls. This is closer to what the editor leaves, but it can change behaviour. A panel might now find a cursor or a slider and act on it. I need to check that the talent tree flows still pass with those parts present. The holder check also changes from `== null` to `!prefabs`. Under Unity's object semantics both should treat a destroyed holder as missing, so I expect no difference there.

The holder is a single static object for the whole test domain. Because all suites now share it, they add their prefabs as siblings under one "[prefabs]" object and no longer under separate holders. Every lookup goes through the Resources.assets dictionary by key and not by name under the holder, so the shared parent probably does not matter. Still, I want to confirm that no test searches the holder by name.

The existing talent tree tests are the main check. They should pass unchanged with the shared helpers. A useful extra assertion would pin the kit registered for this suite to a cardThrownSpeed of 400, so that a later change to the shared TowerKit cannot quietly change the pace of thrown cards here. Running Job3 and Job9 together with this suite in one process would also show whether sharing the holder and the wider parts list causes trouble between the suites.